The word-frequency dropdown in the quick actions has broken bands. "Rare" sets a range whose lower end is above its upper end, so it probably matches nothing. "Very Rare" reaches into the "Normal" band. Each choice should cover its own band, with no overlap or gaps.

Each dropdown item writes a (from, to) pair into obsFreq. "Normal", "Common" and "Very Common" chain cleanly: 0.00001 to 0.0001, then to 0.001, then to 1. The two lowest items are wrong. "Rare" is (0.00005f, 0.00001f), so from is larger than to. Any filter that expects from ≤ to probably returns an empty set for it. "Very Rare" is (0, 0.00005f), which goes past Normal's lower bound of 0.00001 and so covers frequencies that are not very rare. The 0.00005 value looks like a wrong number of zeros for a boundary meant to sit below 0.00001.

I keep Normal's lower edge at 0.00001 as the top of "Rare". I move the shared boundary between "Very Rare" and "Rare" to 0.000005f. The bands then run in order, from 0 up to 1. The default selection and its initial obsFreq value stay as they are. A test should check that every item gives from < to and that each band's upper bound equals the next band's lower bound.